The COM-visible `Set_Appserver` method on `IKRlFamil` takes two parameters named `valueA` and `valueB`, and the fields that store them are named the same way. COM callers and maintainers cannot tell from the signature what each argument means or what order they go in. The parameters are in fact the application server and its port. The names should say so, in the interface, the implementation and the stored fields, and the behaviour should stay exactly as it is.

Today `Set_Appserver(string valueA, string valueB)` stores both arguments in `g_valueA` and `g_valueB` and passes them in that order to the `ServiceWrapper<IKRlFamilWCF>` constructor. It builds a new channel from them, aborts the previous `com` channel if one exists, and replaces it. `InicializaServer` calls `Set_Appserver` again with the saved fields so a reconnect reaches the same service. None of that logic is wrong. The only problem is that nothing in the names says the first value is the server and the second is the port, so anyone calling this through COM has to guess or read further.

I am renaming the parameters to `server` and `port` in both the interface and the class, and the fields to `g_server` and `g_port`. I am also updating the comment in `InicializaServer` that mentions the fields by name. The types stay `string` and the argument order stays the same. That matters because `IKRlFamil` is `ComVisible`, and changing the types or order would break existing clients. Parameter names are not part of the COM binding by position, but late-bound callers that use named arguments could notice the change. That is worth a quick check, though most VB6-style callers probably pass positionally. I am not adding validation or parsing the port as a number, because that would change behaviour.

No other code needs to change, apart from a search for lingering references to the old field names. There is no behaviour to pin down in a test beyond what already holds. A call to `Set_Appserver` followed by `InicializaServer` should still reuse the same server and port values.